The scene builder wires up two near-identical shops (Cs_Shop and DS_Shop) and two near-identical auto-mode controllers (Cs_Auto and DS_Auto) with long runs of hand-copied field assignments. The stage-1 and stage-2 blocks have already started to drift in positions, and the shop code leaves a bare `stage == 3` check to pick the sprite prefix. I want each pair built the same way from one place, varying only the stage's panel, button height, name suffix, top-sprite prefix and prefab, so a new field or fix is written once instead of twice.

Right now the shop setup calls ShopPanel, which fills a private Shop holder class. The caller then copies eleven of its members onto Cs_Shop or DS_Shop by hand and builds Btn_Buy_Top with ShopButtons of the right button type. ShopPanel receives a stage number only to choose between "s2top_" and "top_" for the sprite names. The auto mode is worse: an eleven-line and a twelve-line block set the same fields on Cs_Auto and DS_Auto, differing only in the "2" suffix, the stage transform, the button's y (520 or 540), the panel, the fly prefab, where goBtnAdAuto sits, and DS_Auto's extra goBtnDiaAuto.

The cause is that these component pairs have matching public field names but, as far as I can tell, no shared base type or interface. The scene code has no single type it can write to, so everything gets duplicated. The cleanest fix would be a common base class or interface on the shop and auto components. That touches those classes, though, and their field layouts probably matter to how the scene is serialized. I'd rather keep the change inside the builder. So each helper takes a MonoBehaviour and assigns fields by name through a small local Set function using GetType().GetField(...).SetValue. The Shop holder class goes away because nothing needs it anymore. The shop helper becomes generic in the button type and forwards it to ShopButtons, and it takes the sprite prefix as a string instead of a stage number.

Reflection has sharp edges. GetField with just a name finds only public fields, static or instance. If a field is missing, misspelled, or non-public on one of the two classes, it returns null and Set throws a NullReferenceException at build time rather than failing to compile. A value of the wrong type, for example UISprite[] versus a List, throws an ArgumentException. Both failures are loud and happen right away, which I can accept for an editor-time builder. I still need to confirm that both classes in each pair declare every field I set with compatible types. The generic constraint has to satisfy whatever ShopButtons already requires of its type argument, so that needs a look too.

There is one behavioural shift to watch. Stage 1's goBtnAdAuto used to sit at x 0. The shared helper uses stage 2's layout and puts it at -100. On stage 2 that makes room for goBtnDiaAuto at 100, but stage 1 has no dia button, so its ad button would move off-centre. Before I commit to this I need to check whether that layout matters, and otherwise pass the x in. Names must stay identical: "Btn_Auto", "lbAuto" and the rest for stage 1 with an empty suffix, the "2"-suffixed names for stage 2, and "top_" versus "s2top_" sprite prefixes.

Nothing else in the scene build needs to change. The sell labels, uiSellTop, goPnFront and uiCheck are still assigned directly afterwards. DS_Shop still borrows those from Cs_Shop, and goBtnDiaAuto is still set only for stage 2 after the helper runs. Both shops also still receive the same black panel.

A test should build the scene and check that every field the helpers set is non-null on all four components. It should check the GameObject names, including the suffixes, and that Spr_Top has 30 sprites with the correct prefix, lbInappPrice has 9 labels, and the auto gauge fillAmount starts at 0. It should also check that the PnTop and Scroll_View_Top references point at the same object, as PnOther and Scroll_View_InApp do.